The main form's code is full of casts that do nothing: byte literals cast to byte, enum-like config values cast to int before they index the language tables, timer periods cast to int, and numbers cast to double right before a double operation. They make the device commands, file-header packing and trigger maths harder to read and review, and they hide the few casts that do matter. The casts that carry no meaning should go, and every command byte, header field, trigger level, chart range and message should come out exactly as it does now.

The form builds device commands, packs the file header, and converts between track-bar positions and trigger levels. Nearly every one of these expressions carries casts the compiler does not need. Examples are the (byte)0x81 passed to Get_PT_Data, the (int)PT_Config.Lang_Value used as an index into the Language string tables, the (int) in front of the Get_Cycle_Analizer_* values assigned to Data_TIM.Interval, and the (double) wrapped around trackBar_Left.Value when it goes into a double. Sibling forms carry the same clutter, so I want the same cleanup in each of them.

The rule I follow is to drop a cast only where the implicit conversion gives the same value, and to keep it wherever it decides which arithmetic runs. The literal 0x81 is a constant in byte range, so it converts without a cast. If Lang_Value and the cycle fields are already int, the index and the interval are unchanged. Year is an int, so (byte)(Year >> 8) and (byte)Year give the same two header bytes as before, high byte then low byte. The detour through short only truncated the value earlier. Sample_Rate must be an integer type for the shift to compile at all. Whether it is int or something wider, bits 8 to 15 and the low byte land in head_buff[10] and head_buff[11] exactly as they do now.

Division is where a careless removal would change behaviour, so I go through each case. In time_x and in the mouse-move set_x, I remove only the cast on the divisor. The numerator keeps (double), so the division stays floating-point. In trackBar_Right_Scroll, I drop the cast on the int difference of the two track-bar values. That works only because the divisor, Current_Display.K, Voltage_Display.K or Power_Display.K, is a floating-point type. If any K were an integer the quotient would silently truncate, so I need to confirm the declared type of K before I remove those casts. The (double) casts on Trigger_Set.Vol_Amp, Cur_Amp and Pwr_Amp are removable only if those fields are already floating-point. They multiply a floating K in any case, so the product is double either way. The outer (int) in set_y stays, because it does the truncation.

Some things I leave alone on purpose: the (byte) casts on Month, Day and the time fields, and the (int) truncations on set_x and set_y. Each of those narrows a value. The retry loop of up to ten start attempts, the 4002-byte block reads into 4000-byte strides, and the early return in Menu_Stop_Click when the reply is not 2 bytes all keep their current logic. I only touch their argument literals.

The same kinds of casts probably appear across the other forms. That includes the chart-log refresh, where divisions such as Data_offset and button_width keep one (double) on the left operand. It also includes the file-open and settings handlers that index the Language tables. I want the rule applied the same way there, so that no division loses its floating-point operand.

Since the outcome should be identical, tests should pin down values, not structure. A saved file's header should start with "PSF", then the year in big-endian order (0x07, 0xE8 for 2024), then the sample rate in two big-endian bytes. Moving the right track bar to a position that does not divide evenly by K should still give a fractional Cur_Amp, Vol_Amp or Pwr_Amp. Changing the time base should set the same Data_TIM.Interval, label text and X-axis minimum and interval as before. Every switch of language should still show the same tip and dialog strings.